The reindexer never exits on its own after a run. Once it has mailed the log, the process stays alive because its progress and cancel-monitor threads keep it running. With a real terminal as input, nobody presses a key, so it just hangs. The test harness works around this by killing the process as soon as it sees "Sent email". What is wanted is for a run to end by itself once its work is done, even on a terminal that stays open and sends no key. That matters for unattended, scheduled runs.

Today the test rig's Run starts mono on Reindexer.exe with stdin closed. It watches the output for "Sent email" or end of stream, waits up to 60000 ms for that, and then kills the process if it has not exited. The doc comment admits the process lingers while its progress thread sleeps. In the reindexer, the UpdateProgress thread and the MonitorCancel thread are plain foreground threads. The monitor waits for ESCAPE, so on an open terminal it never returns and holds the process up. The progress thread sleeps between updates, so it keeps the process alive until it notices finishedImport.

Both are helpers beside the import and should not decide the process's lifetime. Joining or signalling the monitor is awkward, because a blocking key read cannot be interrupted cleanly. So I make both threads IsBackground, and the runtime drops them when Main returns. That does not change how cancel or progress behave while the import is running. It only removes their hold on exit.

The test side has to stop hiding the bug. Run should wait for the process to exit, using WaitForExit(60000), and kill it only as a fallback when the wait times out, still asserting that the run finished within a minute. It should not kill on "Sent email" any more, and the ManualResetEventSlim and the System.Threading using go.

Closed stdin alone may not reproduce the hang, since a key read on closed input probably fails or returns at once. So I add a terminal option that runs the exe under `script -qfec`, which gives it a pty that stays open and sends nothing. The new test checks that such a run prints "Sent email" and ends by itself, and that the state is "Uploaded".